The value-type enumeration has grown several parallel spellings for the same kind of value. The same type appears as upper-case constants in some places, "alfa…Value" names in others, and "…Type" names elsewhere, so each file compares property types using a different vocabulary. This makes the control-building code hard to read and easy to get wrong. We want every caller, including the editor control definitions for properties, to use one consistent set of readable names for the value types. The editor should go on producing the same controls for each property type as it does today.

Today this code picks an editor control from the property's value type, using an if/else-if chain on aProp.Type. BOOLEAN gives a CheckBox. TEXT covers several cases: a string-enum ComboBox built from an enum, the release status set, the object state names or another string set, and a Color subtype. CMPREF gives an EditSearch with a selector. MCMPREF gives a CheckedListBox. MEMO gives a Memo, and PICTURE gives a Picture control. The combo branches also stamp aControlDef.ValueType with AlfaValueType.TEXT. All of these comparisons use the old upper-case spellings of the enum.

The problem is that AlfaValueType carries overlapping names. Other files spell the same types as alfaBooleanValue, alfaRefValue and alfaRefCValue, or as BooleanType and PictureType, or as REF and REF_CARR. The enum is moving to a single PascalCase set: Boolean, Text, Reference, ReferenceArray, Picture, Date, DateTime and so on. Once the aliases go, every reference in this chain has to move to the new names or the file will not build. I could keep the old names as obsolete aliases to soften the move. But that keeps several spellings for one numeric value alive, and that duplication is exactly what makes comparisons like these hard to check. So I am going to a single name per type.

The main risk is in the chain itself. Because it is an else-if sequence, each branch has to compare against a different enum member. If two branches end up on the same member, the later one can never be reached, and that property type silently loses its control. For each old spelling I need to confirm which new member carries the same meaning before I rewrite the comparison. This matters most where a type has no obvious one-to-one counterpart in the new names. It is also why I want to check the chain as a whole after the rename, not line by line. The ValueType assignments on the combo branches need the same care: they should still say the edited value is text.

Other code changes alongside this one. ValueFieldFactoryHelper's type maps and switch, the core instance code that walks global properties by type, and the data-capture filter all move to the new names. LogSubjects constants are being renamed in the same pass. Any remaining references elsewhere in the project still need a look, since the build will fail on any stray old name.

A test should pin down the mapping from property type to control. A boolean property should get a CheckBox. A reference should get an EditSearch, and a reference array a CheckedListBox. A picture should get a Picture control, and a memo-style property should still get the Memo control. A text property with enum info should become a ComboBox with SubType "StringEnum", ValueType text and the range filled in, and a "Color" text property should get the Color subtype. On the helper side, a boolean in combo style should still report "String".